Comments in the lab panel code, and in several related lab and ability scripts, still carry bracketed tracking tags such as 【HD-3】, 【FU-1】, 【FU-4】 and 【LX-2】. These tags mean nothing to anyone reading the code now. They clutter the Japanese doc comments and make them read like a work log instead of a description of behaviour. Please strip these tags so each comment states only what the code does. Comment wording should otherwise stay the same, and no behaviour should change.

Today LabPanel's XML doc comments and inline comments carry bracketed markers. OnDrag's summary says that tracing the picture rotates the camera with the mouse and carries 【HD-3】. UpdateViewShift cites both 【FU-1】 and 【HD-3】. SelectCategory and FollowRoom cite 【LX-2】. RenderTabs cites 【FU-4】, and the comment above the roomLabel text assignment cites 【HD-3】 and 【FU-4】. BuildRows and PlaceMarkers mention 【FU-1】, and OpenFacility mentions 【HD-3】. None of these markers explain anything. They only point at some outside planning label, and a reader without that context gets noise in the middle of an otherwise clear sentence.

The need is readability and honesty of the comments. A comment should describe intent and behaviour, not which work item touched it. The tags also age badly, because once a label's meaning is forgotten it looks like it should matter but can't be checked. The same pattern shows up across the sibling scripts I'm touching alongside this one: LabHideoutStage (【LX-2】, 【HD-2】, 【LX-6d】), LabFacilityPanel and LabFacilityRowView (【TC-0】, 【FU-2】), and AbilityMine, AbilityMineCluster, AbilityKillTally and AbilityExplosionFx (【LX-3】, 【LX-4】). Cleaning only one file would leave the convention half alive, so I treat them together.

I'm choosing plain deletion of the bracketed token and nothing more. I could rewrite each comment, or turn the tags into English notes, but that widens the change and risks altering meaning in comments people already rely on. Where a tag sits in parentheses, as in "名札と番号札(【FU-1】)を作る", I drop the parentheses along with the tag so the sentence closes cleanly. Where two tags were joined with 「・」, the whole parenthetical goes. Where a tag led an inline comment, as in "// 【HD-2】強化した時の揺れ", I remove it so the comment starts directly with text.

I need to watch a few edge cases. Some comments span two lines, such as UpdateViewShift's summary and the PlaceMarkers summary. In those I remove only the tag and keep the full stop and the continuation line intact. The BuildRows summary still needs to read naturally as "名札と番号札を作る". I must not touch string keys like "lab.category_room" or any code on the same line. The roomLabel comment sits directly above a Loc.Get call that stays exactly as is.

Beyond these files, I should search the project for any remaining 【 markers in comments so the cleanup is complete. I should also look for documentation, or anything else, that greps for these tags, though I expect nothing parses comments. Non-comment uses of brackets, if any exist in localized strings, must be left alone.

There is no runtime behaviour to test, since only comments change. The meaningful check is that the project still compiles with XML doc comments well-formed, with no broken summary tags. A text search should then find no tag pattern left in comment lines of the touched scripts. Diffing the compiled output, or just running the lab screen and mine ability once, should show identical behaviour.